The cw4 case-file importer no longer matches the assessment data model it fills in. It refers to enum members and an RTF-stripping call in forms the model and the string helpers do not provide, so it does not build. These affect the unit system, bending restraint, PWHT orientation, stress–strain data type and SI toughness units. Secondary stresses are also read before tensile properties, though they probably need those values. The importer should build again and map each stored cw4 setting to the model value the rest of the application expects, so that old case files import correctly.

The importer's top-level read sequence calls ReadGeometry, ReadMisalignment, ReadPrimaryStresses, then ReadSecondaryStresses, and only after that ReadTensileProperties, followed by toughness, PSFs and cyclic stresses. Along the way it writes cw4 row values into Assessment using enum members: UnitSystem.MS, BendingRestraint.AppropriateForWelded and Unwelded, FlawOrientation.Transverse and Longitudinal, StressStrainType.Engineering and True, and UnitType.KToughness3. It also cleans the case comments with sr.Comments.StripRTF(). The importer is out of step with the data model on these points, and I need to bring it back in line with the names the model actually uses.

For each mapping I keep the boolean or string logic exactly as it is and change only the target value. The SIUnits flag still chooses SI when true, and the non-SI branch becomes UnitSystem.US. The bending-restraint flag maps to BendingRestraint.normal when set and negligible when not. A PWHT orientation of 0 still means transverse and any other stored value gives the parallel orientation, although the comment beside that line still says longitudinal. The engStressStrain flag selects EngineeringStressStrain and otherwise TrueStressStrain. In the SI toughness branch, "mpa" compared ignoring case still gives KToughness1, and anything else now gives KToughness2. The comment above that branch still names KToughness3 and should be checked against it. I am reading these pairings off the meaning of each flag. It is still worth confirming in the model that, for example, "normal" restraint is the welded case and "negligible" the unwelded one, so that nothing is swapped.

For the comments, I call StringConversion.StripRTF(sr.Comments) as a static method rather than an extension. The reason is probably that the helper is not visible as an extension on string from here. The Trim afterwards stays. A null Comments value behaves however StripRTF handles null. Nothing else changes, but that needs a look, because the extension call would have failed the same way.

The reordering needs more thought than the renames. ReadSecondaryStresses fills in the PWHT and known-residual-stress data. Residual-stress handling often depends on yield or tensile strength. Running it before ReadTensileProperties would probably leave it seeing an unset material. ReadTensileProperties also builds Assessment.FADSettingsBase from scratch. I need to check whether ReadSecondaryStresses writes anything into FADSettingsBase, since that object would no longer replace it. Moving ReadTensileProperties up one step is the smallest fix. It keeps each reader self-contained and avoids a second pass or deferred lookups. Geometry, misalignment and primary stresses still come first, and toughness still comes after both moved readers.

Edge cases stay as they were. A null solver still gives fracture only. Unrecognised flaw types still only log. An unparsable date still leaves AssessmentDate unset. The LrMax rule, where a nonzero tensile cutoff is applied first and then overridden by a positive table cutoff, depends only on code inside the tensile reader and does not depend on the new order.

Tests should import small cw4 fixtures and check each mapping in both directions. SIUnits true and false should give SI and US. BendingRestraint true and false should give normal and negligible. Orientation 0 and a nonzero value should give transverse and parallel. engStressStrain true and false should give each stress–strain type. SI toughness units "MPa" in any case and some other string should give KToughness1 and KToughness2. A case with PWHT or known residual stresses should confirm that the secondary-stress data is present and that tensile values are already set by the time it is read. An RTF comment should come back as plain trimmed text.